The client bootstrapper gets two things wrong. When no client package is found on the machine, it reports the bundle as still initializing rather than as detected-absent, so the install path never reads a real detection result. It also works out the registered bitness from an executable name that the client no longer ships, so the x86/x64 check reads the wrong file. Both should reflect the current client.

In the package-detection handler, a client package reported as Present switches Root.State to UninstallMode. Any other result sets Root.State back to InstallationState.Initializing unless the state is already UninstallMode. So after detection the root state still says "initializing" even though we have positively found no client. Once the shared enum makes UninstallMode an alias of DetectedPresent, the natural counterpart for the other branch is DetectedAbsent, the install path. I keep the sticky rule: later packages never pull the state out of UninstallMode. I also reword the comment so that UninstallMode clearly covers modify, repair and uninstall, not removal alone.

Since UninstallMode now equals DetectedPresent, anything that switches on both names, or serializes the state, probably needs a look for duplicate-case problems. Code that waits for Initializing to end after detection also needs checking.

Separately, the bitness probe passes Path.Combine(installDirectory, "NORDABEX.UMS.Client.exe") to CorFlagsReader. The installed client executable is now NORDABEX.UMS.Client.Presentation.exe, so I point the probe at that file. The mapping stays the same: X86 gives UMSx86, anything else gives UMSx64.

Tests should check four things. No present client package gives DetectedAbsent. A present one gives UninstallMode. A later absent package does not revert the state. The bitness comes from the Presentation executable.